When a saved stage is loaded in the stage editor, nothing checks that the editor UI shows the loaded distances. The current straight group's distance and the whole stage's distance should read correctly right after loading, 112米 and 224米 for the test stage. The load test should pin this down so the two labels cannot silently show stale or wrong values.

The load test already rearranges the scene through Cmd: it wires the straight manager to SE_Manager/objStraightParent, hides scriptCurrentRoadGroup, names the stage "LoadedStage", clicks Load and confirms. It then checks the straight list, the corner list and a DiWu object. Later, after TestPlay, it checks GameMainBLL.ins.stageDistance against 224. Nothing checks what the editor displays after loading. The distance labels labelCurrentStraightDistance and labelStageDistance sit under objStraightParent. In the real scene they are part of the editor's interface, so I reparent them to SE_Manager with the same "set ... Transform parent" command before loading. They are not under scriptCurrentRoadGroup, so it being inactive does not hide them either way.

After confirming the load, I take a "screen" dump and assert it contains `labelCurrentStraightDistance "112米"` and `labelStageDistance "224米"`. Checking the rendered text, not a field, catches missing refreshes after load. 224 matches the stageDistance the test already expects in play mode. 112 is the current straight group's share, probably half of that given the two straights "000" and "001". If the labels don't update on load, this test should fail, and then the load path needs fixing.